The kernel's WorkpieceResult codes are inconsistent. The shouting-case names (OK, INVALID_MATH, CALCULATION_FAILURE, INVALID_NOMINAL_PARAMETERS, NOMINALS, ErrorStop) mix styles, and several of them mean the same thing, "the evaluation could not produce a result". Callers therefore compare against whichever spelling they happened to pick. The bevel flank evaluation code should use the consolidated result vocabulary, NoError, EvaluationError and InvalidNominalParameter, so that results can be checked uniformly across bevel, rotor and the math layer. The behaviour seen by callers must stay the same apart from the naming.

This bevel flank class returns WorkpieceResult.OK from its init, read-evaluation-info and basic-evaluation paths. It returns INVALID_NOMINAL_PARAMETERS when the nominal flank parameter status is NOMINAL_FAILURE, and INVALID_MATH when fewer than one point remains that is not flagged Ignored or OUTLIER. It also compares an error_info's result against CALCULATION_FAILURE, to decide whether to bail out or continue to the point-count check. Once the enum collapses these into NoError, EvaluationError and InvalidNominalParameter, none of those old names will compile, so every usage here has to move.

The subtle spot is the error_info branch. CALCULATION_FAILURE and INVALID_MATH both map to EvaluationError. Today a CALCULATION_FAILURE falls through, as does a null error_info, and then INVALID_MATH can be returned for the empty point set. With the new names, an EvaluationError from the helper still falls through to the point-count check. So the shape stays the same, as long as nothing that used to be a distinct result now also lands on EvaluationError and starts falling through where it previously returned early. I need to check how the other old codes (ErrorStop, NOMINALS and the like) were mapped before I can be sure of that. I keep the IsNotOK() calls as they are and assume they now test against NoError. That belongs to the enum's extension methods, which I still need to look at.

The sibling bevel files, the tooth-thickness math layer and the rotor code make the same kind of move. Some of them also pick up renamed TDeviationDirection members and EvaluationStage.Basic, and pass the DoEvaluation steps argument as out instead of ref. Any switch or persisted numeric value of WorkpieceResult needs a review too. A test should pin down three results for this class: NoError on a normal evaluation, InvalidNominalParameter on a nominal failure, and EvaluationError when every point is ignored or an outlier.